In the upload test, the comment before the logout step is hard to parse. "No request names the file before" can be read two ways. It should say plainly what the test expects after the session ends, so readers know what is being checked.

Right now the test ends the session by posting the user's uToken to "users/logout.json". It then writes "柜2.rfa" into App.Dir and calls Upload on it. The comment means that the server refuses this upload because the session is gone, and that the request sent afterwards does not refer to an earlier file. The phrase "no request names the file before" tangles the word order. A reader could take it to mean that no earlier request named this file, which is a different claim.

I only want to reword the comment so the order is clear: the upload is refused, and a request then names no earlier file. The logout call, the file write and the Upload call stay exactly as they are, so the test's behaviour does not change. The assertions after Upload probably check that the later request carries no earlier file reference. I still need to confirm they match the new wording so the comment describes what is really asserted.